Several UI test classes each carry their own private helper for fetching a screen's data grid by field name and for selecting its rows the way a user would. The copies drift apart in form. The wanted outcome is one shared way to do both, used by every test class.

In this test class, Grid(tab) fetches the XPDataTable field "dataTable" through Hidden.Get. Select clears the grid's TableModel selections, walks the rows, and adds a cell at column 0 for each row whose Tag DataRow passes the predicate. The other test classes repeat this, and the copies differ. Some call the generic Get, some cast the result of the untyped Get. Some take a grid name, some take a TerminalsMonitoringTab rather than a Control, and some put the column check inside the loop. I'll move both into one public static class with a name parameter that defaults to "dataTable" and a predicate over DataRow. Each test picks it up with a using static import.

This file keeps its own Select(Control, Func) overload because callers pass a tab. That overload now has to call Grids.Select by its full name, because a bare Select call would resolve back to the local method. Shown keeps calling Grid(tab) and now gets the shared one. The behaviour should not change: selection is still cleared, only matching rows are added at column 0, and the existing tests should pass unchanged.